Nothing currently checks that the basic measure survey screen offers the "measure offset" option tied to the action its fragment uses to open the offset sub-menu. If the option's text or its action changes, the sub-menu stops opening and nothing fails. A unit test should lock this link in place, and it must run without loading the screen's WPF images.

SurveyBasicMeasureView exposes OptionMenuDatas, a list of SelectItemData entries. The fragment's option handler opens the offset sub-menu when it gets BaseMeasureTSView.OptionMenuItem.RecordStation. So the entry whose text is Resources.CommonTitle_MeasureOffset has to resolve, through SelectItemData.GetMenuItem, to RecordStation. That link lives in two places and only holds by convention, so I want a test to guard it. No production code needs to change for this.

The problem is that the view's constructor loads images through WPF, which is heavy or unavailable in the test run. I will create the view with RuntimeHelpers.GetUninitializedObject instead of calling the constructor. That only works if OptionMenuDatas is built without relying on state the constructor sets up, and I still need to confirm that. The test finds the entry by its resource text and starts the menu item at None, so a stale value cannot pass. It then checks that GetMenuItem returns true and yields RecordStation. If the entry is missing, Find returns null, and how GetMenuItem handles null still needs a look. Either way the test should fail in that case rather than pass.